The code that turns the NURBS surface into an AlsatiaSurface mesh is hard to read and review. The step sizes are called uu and vv, the mesh is called bhd, the vertex indices are ss, sss, ssss and sssss, and one corner is misspelled pointTree. Return values from MessageBox.Show and the face-building AddFace calls are stored in locals that are never read. I want clear, consistent names and no dead locals, here and in the sibling generators that share this pattern. The generated geometry must stay exactly the same.

The method samples ncs over its two domains. It divides the U span by DivX and the V span by DivY, then walks a DivX by DivY grid. For each cell it evaluates four corners and adds the ones its face uses to the mesh with AddPoint(point, true, 0). When j is DivY - 1, the last row, it adds a triangle from corners one to three. Otherwise it adds a quad from all four. Afterwards it builds a cap from a ring of points at j = 0, reverses the ring, and adds it as a face. If Crease is set, it creases that face's edges. Finally it transforms the mesh from WorldXY onto the settings plane and stores it in _surface. If there is no surface, it shows a message and returns early.

Nothing here is functionally wrong. The problem is legibility. uu and vv say nothing about being parameter steps. bhd is an unclear name for the mesh being built. The ss through sssss chain makes the face vertex order hard to check against the corner order, and pointTree reads like a typo for pointThree. Two locals are dead: result from MessageBox.Show and index from the in-loop AddFace calls. Both suggest to a reader that something later depends on them, which it does not.

I will rename the steps to uStep and vStep, the mesh to surface, the corner to pointThree, and the vertex indices to v0 through v3. That way the face list visibly matches corners one to four in order. The two dead assignments become bare calls. bIndex is a different case and must stay, because the crease branch reads it through surface.Faces[bIndex]. ncs, ver and trt keep their names since they are not the source of confusion. I could also collapse the duplicated AddPoint calls in the triangle and quad branches, or pull the grid sampling into a shared helper, because the same loop shape appears in the other generators. I am holding back on both. Restructuring would mix behaviour risk into what should be a pure rename. The ordering of AddPoint calls matters when coincident points are merged, so I want vertex insertion order to stay identical.

The same cleanup applies in the files that share this pattern. The loft-based generator has the same uu, vv, bhd, pointTree and ss chain, plus an unused local from plane.Translate and an unused isReverse from ncTop.Reverse. Dropping those assignments is fine because both calls still run for their side effects: the plane is moved to Height and the top curve is reversed. In the sphere generator, the mesh variable becomes surface and the misleadingly named circle becomes sphere. The isOneIndex-style flags become dropFirst, dropSecond and dropThird, which say what the flag does to the face. I need to make sure every reference is renamed consistently, or the build will catch it.

I don't expect edge cases to change. The early return when ncs is null still shows the same string resource. The last-row triangle still omits pointFour. The cap ring is still reversed before being added. The transform is still applied once, to the same object that ends up in _surface.

A test should pin down that output is unchanged. For a fixed input surface and settings, it should check vertex count, face count, per-face vertex counts and vertex positions. The comment's example of DivX = 8 and DivY = 4 gives a convenient case. It should also check that with Crease on, the cap's edges appear in CreaseEdges, since that path depends on the retained bIndex.